When an effect that sits on the same object as a Skill ends, the entity's stats do not return to what they were before. While active, the bonuses are scaled by the skill's level, but on removal only the unscaled base amounts are subtracted. Depending on the level, the entity either keeps part of the bonus or loses more than it gained. Ending an effect should undo exactly what starting it applied, whatever the skill level, so that repeated buffs do not drift the entity's stats.

At activation, EntityEffect checks for a Skill component. If one is there, it scales the values by Mathf.Log(1 + level²). The life line does this inline, and the comment says values in general are scaled, so the other stats are probably handled the same way. ServerStopEffect, though, subtracts the raw fields: life, mana, lifeMax, manaMax, strength, mind, stamina and agility. Its own summary says a skill-scaled bonus is not fully reversed. At level 1 the factor is about 0.69, so removal takes away more than was added. At level 3 it is about 2.30, so part of the bonus stays. That asymmetry is the bug.

I could recompute the factor from the Skill inside ServerStopEffect. But the level may change while the effect is running, and then removal would use a different factor from the one applied. So I'll compute the factor once at activation and keep it in a private field, scale, which defaults to 1 when there is no skill. ServerStopEffect then multiplies every subtracted value by it. That way the amount removed matches the amount added, even if the level changes later. I'll update the summary comment to match. I still need to check that every stat in the apply path really uses the same log factor. If any stat is applied unscaled or with a different formula, one shared scale would be wrong for it.

There are edge cases. A level of 0 gives Log(1) = 0, so nothing is applied and nothing is removed, which stays consistent. The existing checks in ServerStopEffect, on activated and a null ent, still guard it. The life-to-death and mana clamp checks now run on the scaled subtraction. A test should activate an effect on an entity with a Skill at level 3, stop it, and assert that every stat is back to its starting value. It should do the same at level 1, and again with no Skill, where scale is 1.